The Word helper never actually frees the Word objects it creates. Each time it opens, converts, copies or saves a document, it sets its reference to the document or the Word application to Nothing before handing that reference to ReleaseComObject. So the release call gets nothing to release. Depending on how the call reacts, it either throws or does nothing, and the COM references stay alive. Word instances can then linger after the application has finished with them. The cleanup should release the real document and application objects, so Word goes away once each operation is done.

Most cleanup blocks in WordDocumentHelper follow the same shape. It calls Close on the document (or Quit on the application), sets the variable to Nothing, calls ReleaseComObject on that same variable, then sleeps and pumps messages with Application.DoEvents. The order is wrong. By the time ReleaseComObject runs, the variable no longer refers to the runtime callable wrapper, so the reference count on the Word object never drops. The pattern repeats for _Doc and _Word in several methods, and for wDoc and wd in the RTF save path.

ReleaseComObject here is probably Marshal.ReleaseComObject, brought in through an import. That method rejects a null argument with an exception rather than ignoring it. I still need to confirm it is not a local wrapper that tolerates Nothing. Either way the object is not released. If it throws, the effect depends on where the call sits. Inside the inner Try around Quit, the exception is swallowed quietly. In the document-closing paths, the exception may escape into the surrounding handler after the file work has already succeeded. I need to check how each enclosing Try treats that.

The fix is to swap the two statements everywhere: release the wrapper first, then drop the variable. I am keeping the existing structure, the Close or Quit calls, the SaveChanges:=True arguments, and the sleeps and DoEvents calls as they are. That keeps the change mechanical and easy to review. I could fold Close, release and Nothing into one shared routine, or switch to FinalReleaseComObject to force the count to zero. Both would change more behaviour than this needs, and the code only ever takes one reference per variable. Correcting the order is enough for the release to take effect.

Now the edge cases. The comment in the first method says _Word may be Nothing if its constructor threw. In that case Quit throws first, so the release is never reached and the inner Try still swallows the error. That path behaves as before. The throwaway New Word.Document() in that same method is now truly released instead of leaked. Releasing a document after Close is fine, since Close does not invalidate the wrapper. Where Close or SaveAs throws, control skips the release for the document just as it did before, so that leak stays unchanged. The application's Quit and release in the Finally blocks still run.

Nothing else in this file needs to change with it. The other classes changing at the same time, such as the views now calling Refresh from InitializeView, are separate work. I should still search the project for the same assign-then-release order in any other COM helpers.

A test should pin down the ordering, not Word itself. Around an open-and-close operation, the wrapper passed to the release call should be the live object, not Nothing, and no exception should come from the cleanup. Where Word is installed, a useful check is that the number of WINWORD processes after an operation matches the number before it. A second check is that calling a conversion repeatedly does not pile up instances.